The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. These names tell overriders and IntelliSense users nothing. They should carry the conventional event names, sender and args, so the intent is obvious.

Every raise_PropertyChanged and raise_ErrorsChanged in these classes is a protected virtual method. Each one copies the event's delegate to a local, checks it for null, and forwards its two arguments to it. The parameters are called value0 and value1, which is unclear naming. Someone overriding the method, or reading its signature in a tooltip, has to guess that the first is the event source and the second the event data. The fix is a rename to sender and args; the delegate signatures of PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> name their parameters sender and e. The local-copy pattern, the null checks and the existing comments stay as they are. Only the names change.

Parameter names are not part of a C# override signature, so existing overrides still compile. Their own parameter names may differ, and those are worth a look for consistency. The risk is callers that use named arguments such as value0:, which would break. I probably need to search the whole project for that. The same rename has to be made in every sibling class with these methods, including the ones with global::-qualified types and e.Invoke. Behaviour does not change. A test should still confirm that both raise methods forward the exact sender and args to subscribers, and that they do nothing when there are no subscribers.